In the Form3 test that checks BMemorizar writes nothing when no row is selected or when the minimum/maximum levels are invalid, the two result text boxes TBActualizadas and TBAgregadas are looked up by name again every time through the loop. The test should read cleanly and find each control once. The checks it makes and the cases it covers must stay the same.

Right now MemorizarNoEscribeNadaSinSeleccionOConNivelesNoValidos already keeps dgvStock, TBMin and TBMax in locals at the top. Inside the loop over the three cases, though, it calls Buscar(Of TextBox) for TBActualizadas and TBAgregadas twice each: once to seed "x", and once more in the assertion that compares against "0/0". That repeats the lookup and makes the assertion line long and hard to read. It also doesn't match the way the other controls are handled just above it.

I'll add a second Dim line next to the existing one that binds actualizadas and agregadas once. Then the loop uses those locals for both seeding and the assertion. I'm keeping a separate line so the first declaration doesn't grow even longer. BMemorizar is clicked only once per case, so I'll leave it looked up inline. The button and text boxes belong to the same open form for the whole Using block, so the cached references stay valid. The test's behavior doesn't change: each case still seeds "x", clicks BMemorizar and expects "0/0", and after the loop Niveles is compared against the snapshot taken before.